When a level's load handler starts loading another level, the first load does not stand aside. Its coroutine keeps waiting on the shared post-load task, which now belongs to the second load. It then probably finishes too and ends loading a second time, possibly under the first level's name. Only the newer load should finish loading and report its end, once its own post-load task completes.

In _LoadLevelAsync, after the level is in, the coroutine waits while m_postLoadTask is non-null, reports progress and is below 1. It then clears m_postLoadTask and runs the end of loading. All of that lives in shared fields. If onLoaded calls LoadLevelAsync again, the new call sets m_loading and replaces the post-load task while the old coroutine is still alive. The old coroutine's loop then tracks the new task. When that task reaches 1, both coroutines fall through and tear down the same state, and the end-of-loading work probably runs twice. A post-load task that never finishes is meant to keep its own coroutine waiting only until another load begins.

I want each coroutine to know whether it is still the current load. Checking m_loading does not help, because the new load sets it too. Comparing task identity breaks when the task is null or reused. So I keep a counter that goes up in LoadLevelAsync next to m_loading = true, after the early-return guard, so a refused call does not count. The coroutine captures it at its start. The wait loop also exits when the count changes, and a stale coroutine then breaks out before touching m_postLoadTask or the end. The test should start a second level from the first one's handler while the first post-load task never completes. It should assert that nothing ends until the second task reaches 1, and that only "LevelNext" is reported.